The friends ranking has two problems. On the level result screen, the "next friend to beat" slot shows whichever friend was enumerated last, not the nearest one, so with several friends it can point at someone far ahead. Opening the rank panel from the home screen, before any level is loaded, should still list friends and the player's own level. Separately, daily reminders are only scheduled once the player toggles the notification switch. They should be scheduled at startup whenever the setting is on. All of this should be covered by tests.

Today GetLeftAndRightPlayerFriends sends every friend at or beyond the current mission to the right slot and every other friend to the left. It overwrites the slot each time, so the slot ends up holding the last friend in the list. With one friend that is fine, and that is all the existing rank test covers: Bob alone, two levels played. With friends at different levels the result screen can name a friend far ahead even when a closer one exists. The fix I want is to keep the lowest level at or above on the right and the highest level below on the left. That means skipping a candidate whose level is not strictly better than the slot's current score, which probably needs rightScore and leftScore to start at suitable extremes; I should check how they are initialised. Sorting the friends first would also work, but the single pass already tracks scores, so a guard in each branch is smaller.

GetSelfPlayerFriend reads CurrMissionIndex off the current Mission object. On the home screen no level has been loaded, so that object may not exist or may be stale. Asking MissionManager.GetCurrMissionIndex directly gives the player's own level without depending on a loaded mission. For reminders, the scheduling probably happens only inside the menu toggle. Calling NotifyController.instance.UpdateSetting next to the Music and Sound updates in HomeController schedules them at start.

The rank test needs a richer setup. I'll describe three users: Ann with friends Bob and Cid, each of whom lists Ann. Bob's device plays two levels and Cid's four, and each logs into Facebook. Ann then clears the first level, advances, logs in, and opens RANK. The assertion is ordering: Cid with level 5, then Bob, then Ann. Next I restart and tap Rank on the home screen before Play. The same three names should appear, with Ann at level 2. That pins the home-screen path. Finally I play the level (DOG, GOD). The result must show Ann in mePosition and Bob, the nearest friend ahead, in rpPosition rather than Cid. With two friends on the right side, that catches the last-enumerated bug.

The reminder test should stop toggling the switch twice before checking. Right after PlayAt(1) the scheduled list should already hold ids 101, 102 and 103. They should be about a day apart and have non-empty messages. Opening the menu should show Notification/On, and one tap should turn it off and empty the schedule.